The player icon in battle draws status ailments and buffs its own way: separate poison, paralysis and stun images, buff/debuff/enchant icons, and a home-made text line. The status display above each slammer already shows the same state, but the two can look different and drift apart, and keeping both current is double work. The icon should show exactly the same status display as the one above the slammer. It should start hidden and appear once status or buffs are updated. The existing battle test that looks for "強化1" after a skill must still pass against the new display.

Right now the icon keeps six serialized Image fields (poisonImage, paralysisImage, stunImage, buffImage, debuffImage, enchantImage) and a Text statusText. UpdateStatus gets sprites from NLParticleManager for poison level, paralysis and stun and toggles the images. UpdateBuffDebuff shows only the first entry of BuffList, DeBuffList and EnchantList as a sprite. Both then call UpdateStatusText, which builds strings like "毒3", "麻痺2", "強化1" with a StringBuilder and a local PoisonName helper. All of this repeats what the status display above the slammer already does, in a different layout and with its own text format.

The root problem is duplication, not one bug. Two renderings of the same SlammerComponent state will drift whenever one gets a new status type, a new icon or a wording change. The comment I'm writing on the new field says what I want: the icon shows the same thing as the status above the slammer. So I'll replace all of those fields with one serialized BattleStatusInfo statusInfo and hand the work to it. Init calls statusInfo.HideStatus(). UpdateStatus calls ShowStatus() then statusInfo.UpdateStatus(slammer). UpdateBuffDebuff calls ShowStatus() then statusInfo.UpdateBuffDebuff(slammer). I should confirm that BattleStatusInfo offers those four methods with those meanings, and add any that are missing in that class, not here. After that, UpdateStatusText, PoisonName, the Component overload of SetActive and the NLParticleManager lookups have no callers left here, so they go.

One option the code suggests is to keep the local images and only tweak their sprites to match. I'd rather not: it keeps the duplication that causes the drift. Another is to have the icon read values from the slammer's own status object at runtime. That ties the icon to the scene's slammer objects, while owning a BattleStatusInfo instance in the icon prefab only needs the prefab wired up.

buffAttackObject stays as it is: UpdateBuffDebuff still scans BuffList for SlammerStatusTypes.Attack and toggles it, and that early return on a null slammer stays. UpdateStatus, though, loses its null check, so a null slammer now goes straight into statusInfo.UpdateStatus, and ShowStatus runs before it. I need to check that BattleStatusInfo tolerates null, or accept that callers never pass null. Also, the old code guarded every image with `if (image)`, so a missing reference was harmless. The new code dereferences statusInfo directly in Init and both update methods. The icon prefab must have statusInfo assigned, or Init throws. That means the prefab (and any scene copies of the icon) need the old images and text removed and a BattleStatusInfo instance added and linked.

The word and combo effect classes being changed alongside to rely on the prefab's AutoDestroy are separate cleanup. Their prefabs probably need AutoDestroy checked too, but that is not tied to the icon.

For tests, the battle test that swipes a player icon to use a skill and then checks for "強化1" must now reach through the icon's statusInfo to that object's statusText. That pins down two things: the icon really shows the shared display after a buff, and the shared display's text still uses the "強化" plus count format. It would also help to assert that the display is hidden right after Init and visible after the first update, since that show/hide behavior is new.